The MsLilyAddIn source files carry leftover tracking markers in their comments, such as "Beginning of Code-004004" banners and "Begin code 007003:" prefixes on section headers. These numbers mean nothing to readers and clutter the code. Strip them out so the section headers just name what each section covers.

Each partial class file for MsLilyAddIn opens with a banner comment above the class declaration that carries only a "Beginning of Code-0040xx" number. Inside the class, each section header begins with "Begin code 0072xx:" or "Begin code 0070xx:" before the real description. The numbers are not used anywhere I know of. They are also not unique: 007205 labels both the utility and the diagnostics sections. So they add noise and can mislead. I will delete the banners outright, since they hold no descriptive text. I will keep the section headers and trim only the numeric prefix, because the rest of each header, like "MsLily methods - docpanel management", still helps people find their way around a file.

This is comment-only work, so compiled behaviour does not change. The attributes on MsLilyAddIn stay as they are, and nothing needs a test. I do have to make the same cleanup in every partial file of the class, not just this one, so no stray markers are left behind. The box borders and trailing asterisks can stay as they are. Afterwards I'll search the project for "Begin code" and "Code-004" to confirm nothing remains, and then build to make sure no comment delimiter got broken.